Under Mono, closing the scheduled imports form fails or misbehaves. The form validates every child control, including those on the hidden panels for the other connection types, and those panels' validation handlers assume their own connection type is selected. Only the controls the user can actually see should be validated on close. The database type list also refers to SQLite3 and needs to use the SQLite database type instead.

The frmImportScheduled form has a panel for each connection type, and only the one for the selected type is visible. The controls on the other panels keep their Validating handlers, and those handlers assume their panel's connection type is the active one. On .NET, validation at close probably never reaches those hidden controls. Mono, though, calls ValidateChildren when the form closes and validates every child control, so the handlers for the hidden panels run against the wrong connection type. I will override ValidateChildren() on the form to return ValidateChildren(ValidationConstraints.Visible). That way every caller, Mono's closing path included, validates only the visible controls.

I considered putting a guard in each Validating handler that checks the current connection type. That touches many handlers and is easy to miss when a new panel is added. I also considered setting CausesValidation off on hidden panels as the type changes, but that takes bookkeeping in every place that switches panels. A single override is smaller. One edge case is a control on the visible panel that is disabled: the Visible constraint on its own still validates it, which matches the current behaviour for that panel.

Separately, in the cboDatabaseType list, the Select Case should match enumDBType.SQLite rather than SQLite3, and the comment should follow. The displayed text comes from the enum name, so the list item should now read "SQLite". Anything else that compares against that text or that enum value probably needs a look. A test should show that closing the form with a connection of one type selected does not fire the validation handlers belonging to another type, and that the database type list offers Access, SQL Server, SQLite and MySQL.